The date-difference function in the expression calculator throws an InvalidCastException when either date argument is a string or anything other than a DateTime. The other date functions accept such values. It should accept the same inputs they do, so that formulas behave consistently.

Right now the date-diff branch casts value1 and value2 directly to DateTime. A boxed DateTime works, but a date string or any other type throws InvalidCastException after the truncateTimePart decision and before the six-day WeekOfYear shift runs. The comment next to the cast even says both arguments must already be DateTime values. The other date functions probably route their inputs through Selvano.Utils.Functions.ConvertToDateTime. So the fix is to use that same helper for both arguments here rather than write a second parsing path. That keeps the accepted formats and culture handling the same as in those functions. I should confirm what ConvertToDateTime does with null or unparseable input, because that behaviour now applies to this function too.

Nothing after the conversion needs to change. The truncateTimePart decision for Year, Month and Day is untouched, and so is the six-day shift used for WeekOfYear. Tests should cover three things. First, string dates in each unit should give the same result as the equivalent DateTime values. Second, one string argument mixed with one DateTime argument should work. Third, existing DateTime-only cases, including WeekOfYear boundaries, should be unchanged.